The bomb code is hard to read because of placeholder-style local names such as `vector3`, `rotation2` and `triangle`, and a redundant cast in the explosion loop. Tidy these so the intent is obvious, with no change in how bombs are placed, rotated or how explosions push pieces.

When a bomb is placed, it is pushed out from the beam's axis onto the chosen face. The local rotation is then set through a `Vector3` named `vector3` and a `Quaternion` named `rotation2`. The second name is especially confusing because the method already has a `rotation` variable used as an index into `CONST.bombRotation` and `CONST.bombRotationPosition`. I'll rename them `angles` and `localRotation`. They are still read from `transform.localRotation`, get their `eulerAngles` set, and are written back, so the behaviour stays identical. I could collapse this into a single `Quaternion.Euler` assignment, but I'm keeping the read-modify-write form so the change stays a pure rename with no risk. The same block in the bomb marker placement code gets the same renames to stay consistent.

In the explosion loop, the child transforms of each beam other than the bent one are called `triangle` and cast with `as Transform`. That cast is redundant because the `foreach` already types them as `Transform`. I'll rename the variable to `child` and drop the cast. The `beam != bendedBeam` guard stays as it is, and so does the call to `ApplyExplosion` on each child's rigidbody.

Nothing else needs to change. A test would only need to confirm that bomb orientation per rotation index and explosion forces on child pieces are unchanged.